When a view is saved under an empty name, the rename dialog should stay open and show the error marker on the caption so the user can fix it or cancel. It should not close as if OK were pressed. Only a valid caption should close it with OK.

Right now cmdRename carries DialogResult.OK in the designer code. The click handler runs extError.ValidateControls, and if validation fails it resets this.DialogResult to None and returns. If validation passes it calls Close(). So the OK result comes from the button, and the handler tries to undo it afterwards. Relying on that reset is fragile. Probably whenever the button's result takes effect outside the handler's control, the dialog closes with OK even though the caption is empty. The existing test only hedges: it cancels "where the dialog stays open".

I'd rather not patch the timing. I'll drop DialogResult from cmdRename so a failed validation simply returns and leaves the dialog open. On success the handler sets this.DialogResult = OK, which closes the modal dialog with the right result. Plain Close() would no longer do, because it would not report OK now that the button sets no result. The None assignment on failure becomes harmless. The test for an empty view name should assert that the dialog is still visible after the press, then cancel, and check that no view was added.